When the lock screen (File > Lock) stays up and the user remains idle long enough to be logged out, the "logged out, please re-login" message appears, but the lock window does not go away. The lock window and the main window should both close on that logout, so the app actually ends the session and nothing sits stuck on screen.

In the lock form's idle path, the timer tick sets _main.sessionInvalidFlag, shows the logout message, calls _main.Close() and then this.Close(). But frmUserInactiveReLogin_FormClosing cancels any close unless _continueExitButton is set. Only the buttons set that flag, so the lock form's own Close() is rejected and the window stays open. The idle logout has to be treated as an allowed close. The simplest fix is to set _continueExitButton just before this.Close(), as the buttons do, and to update the FormClosing comment. The handler clears the flag afterwards, so later close attempts are still checked. A separate flag or bypass would only duplicate what that one already means.

For the test, I am extending the existing idle-lock test rather than adding a new one. It first confirms that input after the session expiry does not log out. Then it opens the lock from the menu, backdates _lastInput by three hours and fires PiLockedTimer_Tick. It should pin the exact dialog text, that the lock form is disposed, and that Main.reLogin is cleared. That last step probably relies on existing cleanup when the lock form closes, which still needs a look. The main window is shared with other tests, so a FormClosing handler counts close attempts and cancels them. A later frmMainUpdateTimetimer tick should still try to close it. The finally block resets sessionInvalidFlag, removes the handler and re-enables Main.